Cinematics misbehave in a few ways. If a spawned object is destroyed during the cinematic, releasing it or stopping its animations throws. Objects that are placed in front of the cinematic root land in the wrong spot when they have a parent. Damage delays do not count down by real elapsed time. A lethal hit whose damage entry has no death animation throws instead of ending in a win. Cinematics should survive all of these cases, place objects correctly, and fire damage on time.

Two code paths look up a GameObject in CreatedObj by index and then use it straight away. One detaches the object (`go.transform.parent = null`) before returning it to the pool. The other calls `go.GetComponents<Animation>()`. Either object can be destroyed by something else while the cinematic runs, and then Unity's null check passes on the entry while any access throws. In the release path I still remove the index from CreatedObj first, so the bookkeeping stays clean, and only then return early if `go == null`. The animation path gets the same early return.

When placing a spawned object, the code computes a world position from `transform.position + transform.TransformDirection(position)` but writes it to `localPosition`. That only matches when the object has no parent or its parent sits at the origin with no rotation or scale. Assigning to `go.transform.position` is what that expression means.

Damage timing is the subtle part. The `Offset -= Time.deltaTime` step sits inside the loop over AnimationObjectList, so it runs once for each object that reaches that loop rather than once per frame. CinematicDamage looks like a value type copied into a local. I need to check whether the decremented copy is ever written back; if it is not, the countdown never persists at all. I'll move the countdown into its own pass that runs once per frame before the object loop, and store each entry back with `DamageList[j] = cd`. The inner loop then only reads Offset.

On a lethal hit, `ActionDict[OnDeathAnimationName]` is indexed without checking the name. I'll guard the death-animation switch and ExitAfterAnimation on a non-null name, while WinState and the camera fatality path still run.

A test should check that a damage entry fires after its offset in real time regardless of how many animation objects exist. It should also check that a null death animation still wins, and that a parented spawn lands at the expected world position.